The error handling in the project classes stores the dialog caption and text in shared fields named V501 and V502, with a third field V500 declared next to them. These names say nothing about what they hold. Anyone reading a catch block has to look up the declaration, or rely on a comment, to learn which is the caption and which is the message. I want these shared fields to have names that describe their contents, used the same way everywhere they appear. Behaviour must not change: the same dialogs, texts, icons and return values, and the last error still readable afterwards.

Every catch block in this file follows one pattern. It sets V501 to "Error " followed by the name of the current method from MethodBase.GetCurrentMethod().Name. It sets V502 to ex.Message. It then calls MessageBox.Show with V502 as the text and V501 as the caption, and returns false or null depending on the method. Most blocks use MessageBoxImage.Error. One uses MessageBoxImage.Hand, and its comment notes that in WPF both give the same stop icon. The fields are declared in the Pj class as three empty strings, V500, V501 and V502. The comment in the first catch block explains what V501 and V502 mean, as well as that later code can read the last error. That is a sign the names are the problem.

The fix I am choosing is a plain rename. V501 becomes Caption, V502 becomes Message, and V500 becomes MessageType. The fields are still written before the dialog is shown, so code that later reads the last error keeps working. I am not moving the three-line pattern into a shared helper, although the code clearly invites it, because that would change structure across many files in the same pass. A rename alone is easy to check for behaviour equivalence: each statement keeps its exact shape and only the identifier changes. The comment in the first catch block is updated so it names Caption and Message instead of the old names.

Some details need care. The argument order of MessageBox.Show must stay text first and caption second. Swapping Message and Caption by mistake would compile fine but put the exception text in the title bar. The Hand icon in the one odd block stays as it is. A field called Message could collide with a member or local of the same name. I should make sure Pj has no property, method or local called Message or Caption, and that no catch variable is named that way. Inside the catch blocks the exception is ex, exc or e, so ex.Message, exc.Message and e.Message stay unambiguous next to the bare field. I also need to confirm where V500 is actually used, if anywhere, before calling it MessageType.

Because the fields are declared once in Pj and used from several files in the same namespace, Pj is probably a partial class. Every file that touches V501 or V502 has to be renamed in the same pass, or the build breaks. That covers the file reader with its "Fehler beim Lesen der Datei" messages and the project-loading code with its missing-file, empty-XML-string and "nicht richtig geschlossen" dialogs. It also covers a class in the ProjectExplorer namespace outside LANRELIA that uses the same pattern. Its field declarations still need a look, and they should get the same names for consistency. Any other remaining reference to the V-names anywhere in the solution must be found with a search.

Since this is purely a rename, compiling is the main check. Any missed reference to V501, V502 or V500 will not build. The German message texts, the "Error " and "Information " caption prefixes, and the Lang.A.Word_Error format stay exactly as they are.

A test should force one of these methods into its catch path, for example by passing input that throws. It should then check that the method returns false or null as before. It should also check that Caption afterwards equals "Error " plus the method name, and Message equals the exception's message. If the dialog can be intercepted, the test should also pin down that the text and caption arguments are not swapped.